Pressing Delete on entries in the auxiliary data list (for example the 结算方式 kind) does nothing. No confirmation is asked and no rows are removed, because the list only checks for system entries and then falls through. Users need the selected non-system entries deleted after one confirmation. System preset entries must still be refused with the existing warning, and nothing should be asked when only system entries are selected.

Today the list's DeleteRecord walks the selected range from cr.r1 to cr.r2. It only acts on rows whose "systemic" value is non-DBNull and true, writing a status message with the row's name. Each such row overwrites the message, so only the last one shows. Then it calls base.DeleteRecord(), which apparently does nothing for this list, so ordinary entries are never deleted. I'll keep the system-entry branch as it is. In the same loop I'll take each grid row's DataSource as a DataRowView, skip rows that have none (probably header or fixed rows), and collect the DataRow of every entry whose systemic value is DBNull or false.

After the loop, if any rows were collected and MessageService.AskQuestion with MainWindow.DeleteMessage is confirmed, I'll call Delete on each row and save through AR.Save(). I'll then report either the "error" extended property on the DataSet or the delete-success message, and refresh. Asking only when rows.Count > 0 means a selection of system entries alone gets the warning and no dialog. The test should cover three cases. A single selection asks once and removes only that entry. A two-row selection removes both. Selecting the seeded 物料属性 system entry produces the "不能删除" warning, shows no box, and leaves the entry in place.